The project no longer builds cleanly because the bare `Timer` used in the MIC modules' `WaitForResponse` wait loops is ambiguous or resolves to the wrong thing. Every module should build again, with the reply timeouts and 50 ms two-wire pauses unchanged.

In this module, `Send` has two wait loops. When a reply is expected, it clears `Response`, stores `Timer` in `StartTime` and spins with `Application.DoEvents()`. The loop ends when `Len(Response)` reaches `NumberOfBytes` or when `WaitmS / 1000` seconds have passed. In two-wire mode it only spins for 0.05 s. Both loops rely on the VB runtime's seconds-since-midnight `Timer` function. The unqualified name probably now collides with a `Timer` type, such as the Windows Forms or threading timer, brought in through an import. The compiler then reads `Timer` as that type instead of the function.

I am fully qualifying each use as `DateAndTime.Timer`. That names the same function the code already meant, so timing behaviour and units stay exactly as they are. Rewriting the loops around `Stopwatch` would be a larger behavioural change than a build fix calls for, so I am not doing that. The same bare pattern appears in `WaitForResponse` in the other MIC modules and classes, so I am qualifying those too. A test should confirm that every module compiles, that a missing reply still times out after about `WaitmS`, and that the two-wire pause is still about 50 ms.